The Silero VAD detector in WhisperModel is built with a hard-coded 16,000 Hz sample rate literal, not the model's own sample rate setting. Voice detection should use the same rate as the rest of the model, so the value lives in one place and cannot silently drift out of sync.

When WhisperModel finishes loading, it constructs a SileroVadDetector from the bundled models/silero_vad.onnx file. It passes the VAD score threshold, a minimum duration converted to milliseconds, and a few timing parameters. The sample rate goes in as the literal 16_000, even though the class already has a SampleRate value. If anyone changes SampleRate, the detector would read audio at a different rate than the one actually fed to it, and its speech windows and timing would be wrong. The fix is small: pass SampleRate instead of the literal. That matches the wider effort to replace embedded magic numbers with named values.

I still need to check SampleRate's type and what it is set to. If it is not an int, it needs a cast. If it can be set to a rate Silero does not support, that probably needs validating. A test should pin down that the detector gets the same rate as SampleRate.